When a native eVision object whose wrapper uses the Unmanaged memory policy is destroyed, the lifecycle callback fails a check and reports an error, as if references might still be dangling. Native-side destruction of an unmanaged object is legitimate. The wrapper should quietly detach from it so that it no longer points at freed memory, and no error should be raised.

The lifecycle callback for EHarrisInterestPoints switches on the Destruction event and then on wrappedObject._memoryPolicy. Today the Unmanaged branch calls CsWrapper.CheckHelpers.Check(false, ...) with "references to object may still exist". An Unmanaged wrapper never owns the native object, so the native side destroying it is expected, not a fault. The real risk is that the wrapper keeps a stale _internalValue. So instead of failing, I log the event through CsWrapper.WrapperLogger.Debug, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. That puts the wrapper in the same state a never-bound wrapper is in, and the existing Unbound handling takes over for any later events. I leave the other policies as they are, and I update the comment above the switch so it names Unmanaged as the exception.

The same generated pattern appears in the other wrapper classes, such as ECodedElement, EROIC48, EQRCodeDecodedStream and EMailBarcodeReader. Each needs the identical branch so behaviour stays consistent. A test should create an Unmanaged wrapper and destroy its native object. It should then check that no exception is thrown, that the policy reads Unbound and that the handle is zero.